The download code under com.renvonix.net catches the .NET base exception by writing `System.Exception`. Inside our com.renvonix namespaces, that name can bind to something other than the root .NET `System` namespace. The build then breaks, or the wrong type gets caught. Download failures, URL parse errors and best-effort stream closes should always catch the real .NET base exception, as the neighbouring files should too.

The downloader has five catch clauses on `System.Exception`. One wraps the failure to create the `FileOutputStream`/`CheckedOutputStream` pair. One turns URL parsing failures into "Invalid URL: " plus the url. The outer handler wraps through `ThrowableWrapper.wrapThrowable` into `NetFileDownloader.DownloadException`. The last two are the close helpers, which swallow any failure as best effort. C# resolves a qualified name like `System.Exception` by searching outward from the enclosing namespace before it reaches the global one. If anything called `System` is visible under com.renvonix or com.renvonix.net, these clauses stop meaning what they say. I'd rather not depend on nothing like that ever existing.

Prefixing with `global::` pins the lookup to the root namespace. That is the smallest change, and the sibling files are getting the same treatment in their catches and `using` lines. An alias would add a new name for readers to learn. Renaming whatever might collide is outside this file. The unqualified `Exception` in the throw statements resolves by its own rules, and I'm leaving it as it is. In the outer handler, the `global::System.Exception` clause comes after a catch that rethrows and is still the most general clause, so the ordering stays legal. The main check is that the file compiles. Beyond that, an invalid URL should still yield the "Invalid URL: " message, and a failing `close()` should still be swallowed.